The intakes module still calls shared helpers as if they were global: the timeframe SQL builder and the formula lookups are called by bare name. That no longer matches how the rest of the flowsheet code reaches them. Other flowsheet forms are being moved to name the owning module for each helper. The intakes code should follow the same convention, so it keeps compiling and behaving as before while the helpers are organised under their owning modules.

Right now the intakes module relies on unqualified names. The totals query builds its date filter with SQLTimeframe("DataDate", "DataTime", StartDateTime, EndDateTime). The formula picker handler calls IsFormulaSameAsNPO and GetFormula with the chosen ID. These only resolve while the helpers are reachable without a module prefix. The IV, lipid and O2 view code is being changed to write NDDateTime.SQLTimeframe and NursingFlowsheetCodes.GetLipid / GetQuickEntryLipid. This file should match, so it doesn't depend on the helpers staying globally visible or on name resolution picking the right overload.

The fix is purely a qualification: NDDateTime.SQLTimeframe for the query, and NursingFlowsheetCodes.IsFormulaSameAsNPO and NursingFlowsheetCodes.GetFormula for the formula checks. I could add an Imports line instead. Explicit prefixes match what the sibling files are doing and make each call's owner obvious. Arguments, order of operations and control flow stay exactly the same. The NPO check still runs after the new ID is stored, and a missing formula record still throws the same message.

Other callers of these helpers elsewhere in the project probably need the same treatment, and I'll search for remaining bare uses. A regression check should confirm two things. The intakes totals query still returns the same rows for a given timeframe. Choosing an NPO formula still clears the restricted fields, and choosing a non-NPO formula still copies its nutrient values.